Edit forms that save a record build their values from the loaded row through small read helpers, such as reading text, a flag, a decimal, a long or a nullable value. When a new record is being created, there is no loaded row, and these helpers fail on null. Every form therefore has to invent an empty row or add its own null guards before reading. The helpers should accept a missing row and return their usual default, so forms can pass the current record directly.

Today S, B, D and N all start with r.Table.Columns.Contains(kolumna), so a null row throws before any default can be returned. Forms get around this in different ways. The user, product, employee and vehicle forms write Rekord ?? new DataTable().NewRow(). The cash and bank document forms go through a Stare(...) helper, and the bank form also writes Rekord != null ? D(Rekord, "kwota_blk") : 0. These are three workarounds for one gap.

I'd rather fix it once in the base class than keep patching callers. I'll add one private check, used by every reader, that is true only when the row is non-null, has the column, and holds a non-DBNull value. Then a new record gives "" from S, false from B, 0 from D and null from N. These are the same defaults a missing column or DBNull already gives, so nothing changes for loaded rows. B keeps its extra is-bool test. L's body needs a check: it probably builds on N or a similar path, and it should inherit the same behaviour so L(Rekord, "pracownik_id") gives 0 on a new record.

With that in place, the forms drop their fake rows and pass Rekord straight to L, D, S and B. The Stare calls become L(Rekord, ...), and Stare itself can probably go once nothing uses it, which needs a look. A test should call each reader three ways, with a null row, a row holding DBNull and a row holding a value, and check that the first two give the default and the third gives the value.